The pairing loop that finds matchable tile pairs calls its inner loop variable `tile1`, which reads almost the same as the outer `tile`. That makes the pairing logic hard to follow and easy to misread. Give it a clearer, more descriptive name without changing behaviour.

The outer loop walks `tiles` and skips anything already in `exceptTiles`. The inner loop walks `tiles` again, skipping excluded entries, and looks for a different tile that `MatchableWith(..., false)` accepts. On the first hit it builds a `TilePair` with `first` and `second`, adds it to `result`, puts both tiles in `exceptTiles`, and breaks. The trouble is that `tile` and `tile1` differ by one character, so the check `tile != tile1`, the pair fields and the two `exceptTiles.Add` calls all invite mix-ups when reading or editing.

I'm renaming `tile1` to `otherTile` at every use inside the inner loop: the exclusion check, the inequality and match test, the assignment to `pair.second`, and the second `exceptTiles.Add`. Nothing else changes. The match semantics, the early `break`, and the order of pairs stay as they are. The name is local to the loop, so no other code needs touching. Existing tests of the pairing result should pass unchanged, and no new test is needed.